The CSS file handler mangles stylesheets. For quoted references like url('img.png'), the rewritten path keeps the closing quote and any trailing spaces. The served output also loses every line break, so the stylesheet becomes one long line. Served CSS should keep clean paths and its original line structure.

The handler reads the stylesheet line by line and runs `_replaceUrl.Replace` with `Replacer` on each line. The `path` group is `[^)]+`, which is greedy, so it runs all the way to the closing parenthesis. The trailing `\s*['"]?\s*` then matches empty, and the closing quote and any padding end up inside `path`. Making the group lazy, `[^)]+?`, lets the optional whitespace and quote after it take those characters, so `path` stops at the real end of the URL. Paths that contain a `)` are still cut off at the first `)`, as before. Quoted paths with inner spaces still work, because the lazy group only stops where the rest of the pattern can reach a `)`.

The second problem is that each line is written with `Write`, and `ReadLine` strips the terminator, so lines are glued together. That harms readability and can merge tokens that only a newline separated. Switching to `WriteLine` restores a line break after each line. The file may gain a trailing newline, and the line ending comes from the writer, which is probably harmless.

A test should check a single-quoted, a double-quoted and an unquoted url with padding. It should also check that multi-line input keeps its line breaks.